The menu handler that starts Death Match is misspelled as MenuDeahMatch. Its behaviour is fine, but the typo makes the menu code harder to read and search. It fits the wider cleanup of misspelled and unclear names across the game code. The handler should be spelled correctly, and the Death Match menu entry must still switch to the death-match state.

Today the menu setup adds a "Death Match" item with the private method MenuDeahMatch as its callback. That method calls GameObjectPool.StateManager.ChangeState(GAME_STATES.DEATH_MATCH). The only fault is the missing "t" in the name. Renaming the method to MenuDeathMatch is a purely local change. It is private, so the method definition and the AddItem call that passes it as the callback are probably its only uses. I still need to search the project for any other reference before building. Nothing else about the item changes: not its label, position, alignment or colours.

I could leave the typo alone, but that would not fit the same pass fixing names like DraMultiInfo and collUVREct elsewhere. No runtime behaviour should change. A quick check is enough: build the project, then confirm that choosing "Death Match" in the menu still changes to the DEATH_MATCH state. Co-op and Aquarium should still work as before.